The income total box on this form stays blank when the only revenue entered is miscellaneous business income (zatsugyomu). The total should appear whenever any listed revenue is positive, including that one, so a user with only that income sees their total.

Right now the visibility flag d, which is passed into CtrlFunc.getValuString for tbkiSA01_Syotoku_gokei, is an OR of separate positive checks. It covers salary (kyuyo), pension (nenkin), other miscellaneous (zatsusonota), dividends (haito) and lump-sum (ichiji) revenue. iSA01_Syunyu_zatsugyomu is missing from that list. So someone whose only revenue is miscellaneous business income gets a blank total even though the amount exists. The fix is to add one more "> 0L" test for zatsugyomu to the OR. I keep each revenue tested on its own, as the comment asks, and don't switch to summing them. Summing could let amounts cancel out, and it would change behavior for the existing fields.

As the comment says, the boxes above are independent of this, and the always-true subtotal, total and tax calls stay the same. A test should set only zatsugyomu positive and expect the total to be shown. It should also check that all-zero revenues, or only negative ones, still leave the total hidden. A negative zatsugyomu must not show the total. Other forms that compute a similar total flag probably deserve a look for the same omission.